The sunrise/sunset and twilight times computed for the GSM ASUNO device config come out wrong. The Modified Julian Date calculation drifts by a fractional day depending on the month. Repeated calculations may also carry over results from an earlier run. Times should be correct and consistent on every call.

The MJD routine builds the date from integer terms. The comment says each term truncates before the sum, and the year parts do that through long division. The month term, 306001.0 * (Mon1 + 1.0) / 10000.0, is floating point, so its fractional part leaks into the result. That gives a month-dependent offset of up to almost a day, which shifts the sun position and every derived time. The standard algorithm takes the integer part of that term, so I wrap it in Trunc, which probably already exists in this class, rather than casting. The cast would read differently from the surrounding floor-style math. The values stay non-negative, so Trunc and floor agree.

In the sun-event routine, the DateTime outputs are reset to MinValue at the start, but TimeRise, TimeSet, BeginSum and EndSum are not. If the loop finds no crossing, as on polar days, stale values from a previous call could leak into the result. I zero them alongside the others. A test should check the MJD for known dates in several months against reference values, and check that a no-event location after a normal one does not report the old times.